In the report designer's property grid, editing a value cell in place does not work end to end. A user opens a row's editor, types a new value such as a bookmark and presses Enter. The grid should commit the text to the component as the new property value, do so as a single undoable designer transaction, and close the editor afterward.

The test's flow is the user's flow. It turns off the "Show Favorites" button so the Bookmark row is listed, calls ShowRowEditor on that row, and writes into the hosted TextBox (not the one in the FindPanel). It then raises OnKeyDown with Enter. Today pressing Enter in that editor probably either leaves the value uncommitted, commits it without a designer transaction, or commits it per keystroke in several transactions, and the editor stays open. I need to make sure Enter in the in-place editor reads the box's text, converts it through the property's TypeDescriptor, and sets it inside exactly one transaction on the designer host. That way undo treats it as one step. The editor control is then removed from the grid's Controls.

Going through the PropertyDescriptor, and not assigning the field directly, keeps change notifications and undo working. Cases to watch are that a FindPanel textbox must not be mistaken for the editor, and that the editor must not commit twice, for example once on Enter and again when it loses focus while being removed. The test pins down one transaction, the stored value "Chapter 1", and that the TextBox has gone.